The Dienste test that sets a price-index reference date still types "4/2024" straight into the quarter box. Users can now fill that box only through the "..." picker, which lists the quarters the chosen index actually has. The test should go through that picker as a user would, and confirm with the dialog's own OK logic. It must never hang if the quarter cannot be chosen.

Today the modal handler in the DiensteTests case opens the reference-date dialog, checks radPreisindex, writes "4/2024" into txtBezugsdatum and forces DialogResult.OK. Any other dialog falls into a catch-all Else that fills txtBezugsdatumGrund with "1/2023". That no longer matches how the quarter is chosen, which is only through btnBezugsdatum_Click and the index's quarter list. Setting the text directly skips that path, so the test no longer checks what users do. I will invoke btnBezugsdatum_Click instead. That raises a second modal, titled "Preisindex", so the handler needs a branch for it. In that branch I select the entry in lstQuartale whose text starts with "4/2024 " and return OK. The Grund branch then has to be narrowed to TypeOf FormGrundBezug, with a plain OK left for anything else. If I don't narrow it, the Preisindex dialog or a later unknown one would hit a missing txtBezugsdatumGrund control.

For confirming, I set OK first, because the OK button normally carries that result, and then invoke btnOk_Click. My guess is that its validation resets DialogResult to None when no quarter is set, which would leave the modal open. In that case I cancel the dialog explicitly so the test fails on its assertions instead of hanging. FindIndex returning -1 when the index has no 4/2024 quarter is the edge case this covers.